A scan test in ScanTests writes a pre-existing new_netcasts.dat file, but it does this after the form has already started, so the form never loads that saved state. The test should start the form only after the data file exists, so that it actually exercises loading of previously saved items.

Right now the test gets its form from Start(srv, root), and only after that does it call WriteData to put the once and thrice records into new_netcasts.dat. Form1 probably reads that file while it starts up, so it finishes loading before the file is written. Any later check that expects the form to already hold those items is then working from an empty list, or passes for a reason that has nothing to do with loading.

I want to keep calling Start(srv, root) for its side effect of setting root and wiring up the feed server, but ignore the form it returns. Then I write the data file, and only after that create the form with StartForm1(root) so it reads the file I just wrote. I probably need to check that StartForm1 exists with that signature and that the first form Start creates doesn't hold onto files or block the second one; Modal.CloseAll should take care of any leftover dialogs. The test should check that the items the form loaded match once and thrice, with the same status and duration values.